Across the codebase, several local variables and parameters have names that mislead or break our naming conventions. One example is the method in BayItemsCreator that builds a vertical separator. It stores its item in a variable called `shelfItem`, so a reader may think it deals with shelves. Other examples are PascalCase locals and singular names holding arrays. We want these names to describe what they hold and to follow camelCase for locals, with no change in behaviour, so the code is easier to read and maintain.

In BayItemsCreator, the method that builds a vertical separator adds a BayVerticalSeparatorItem component to a new GameObject. It then calls Init with a BayVerticalSeparatorItemModel, marks the model as an assembled-item part of `parent.Reference`, and sets Parent. If there is a comment, it imports a note, and it finally returns WaitForItemLoad. All of this goes through a local named `shelfItem`, which is probably a leftover from the shelf-creation code this method was modelled on. Nothing breaks because of it, but the name says the wrong thing about the object type. I'll rename it to `verticalSeparatorItem` everywhere in that method: the Init call, the SetAssembledItemPart call, the Parent assignment, the Note2DImporter.Import call and the return.

This is part of a wider cleanup of the same kind. It lowercases PascalCase locals such as `G2dModel` and `G2dMappingItem`, pluralises `meshFilter` to `meshFilters` where it holds an array, and clarifies parameters such as `rotate`, `inputMode` and `assembledItem`. These are local or parameter renames, so no callers outside each method need changes. Because the code's behaviour stays the same, no new test is needed. The existing bay-import and item-creation tests should still pass, and the build must compile, which confirms that no reference was left behind.